The ERP plugin's request identifiers are an inconsistent mix of names across the bill-posting screens. The delivery-check submission, among others, should use a clear name that matches the operation it performs, so the request catalogue stays readable and each call maps plainly to its endpoint.

Right now the delivery acceptance screen logs the order as JSON. It then blocks on IocService.NetworkRequestAsync<IErpAPI, VELLEZOResultResponse> with NetworkRequestEnum.VELLEZO_方舟_补充_DeliveryCheckOrder, inside LoadingWaitForm.ShowLoadingForm. That enum name mixes a vendor prefix, Chinese text and an ad hoc suffix. Other screens have the same problem: TransfersOrder, PosBuyOrder, CreateErpProcurementOrder, and three different payment-way members that all fetch the same settlement list. I want one scheme where each member is named after the bill and the action on it. For this call that means CheckDeyBillInsert.

This is a rename, not a behaviour change. The argument, the VELLEZOResultResponse type and the null and Info checks after the call all stay as they are. Because the enum changes in one place, every call site across the plugin has to move together. The enum definition and the IErpAPI route mapping also still need a look, so that CheckDeyBillInsert resolves to the same endpoint the old name did. A test should pin each renamed member to its expected route. It should also confirm that the delivery check still posts the same payload.